The object pads for B2C parent groups and for B2C child customers each carry their own full copy of the same customer-pad behaviour: loading a customer by id, creating a new customer, group or B2B contact after checking the create right, building the customer property sheet, resolving attribute-driven sub-pads, and disposing the property sheets they created. The copies are identical apart from the type display and the boolean given to the base class. Keeping them in step is error-prone, and a fix made in one is easily missed in the other. Both pads should share one implementation and behave exactly as they do today.

Both B2CParentsObjectPadWindowManager and B2CChildrenObjectPadWindowManager derive straight from Torvozo.Application.ObjectPadWindowManager. Each one passes the login, B2CCustomerServiceManager.MyInstance and a flag (true for parents, false for children) to the base, and keeps its own _login and _createdPropertySheets list. Each overrides GetObject, AddNewObject, GetPropertySheetControl, GetObjectPadWindowManagerFromAttribute and Dispose with word-for-word the same bodies. GetObject returns null for an empty id and otherwise wraps the full view via BasicB2CCustomer.Create. AddNewObject checks GetObjectPadRight for Create, shows the validation message when it is refused, and picks CreateNewB2CCustomerGroup or CreateNewB2CCustomer with B2BOne or B2COne. GetPropertySheetControl records every sheet it creates so that Dispose can dispose them later.

The real problem is the duplication. Nothing about these members depends on whether the pad lists parents or children. The only things that differ are HandledTypes, MyTypeDisplay (the group display or the simple display), the flag, and the unused childId and parentId arguments. So I will make both classes derive from a shared B2CCustomerObjectPadWindowManager, with a constructor that takes (login, flag) and supplies the service manager itself. I will move the five overrides, _login and the property-sheet list into that base, and leave only the type-specific members in the subclasses. Once that is done, most of the using directives and the ObjectPadWindowManager alias are no longer needed in these files, so I will trim them. I choose an intermediate class over a static helper that both call. The overrides are virtual members of the window manager, they rely on this, FilteredObjectsNumber and the Disposed state, and the sheet list has to live alongside the instance, so inheritance is the natural fit.

I have to check the edge cases so that behaviour stays the same. The empty or null id still has to return null. Dispose must still dispose each tracked sheet only when the pad is not already disposed and disposing is true, and then call the base. The property-sheet list is created lazily, so a pad that never builds a sheet has nothing to clean up. The shared base probably needs to keep _login visible to subclasses if the HandledTypes code uses it. I still need to look at what the remaining HandledTypes getter refers to. I also need to check whether another existing B2C customer pad should become the shared base, or whether the new class has to be written. Any other pad with these same bodies is a candidate to move onto the base as well.

Beyond the two pad classes, the new base class has to exist with the constructor signature the subclasses call. Code that constructs these pads through CreateObjectPadWindowManagerFromAttribute or directly should not need to change, because the public constructors keep their parameters.

Tests should pin down the following for both pads. GetObject returns null for null or empty ids. AddNewObject returns null and shows the message when the create right is refused. A group type leads to a group being created, and B2BCustomer leads to B2BOne. MyTypeDisplay still differs between the two pads. Disposing a pad disposes every property sheet it handed out, and does so only once.